In the file-transfer log collector, the local copy of its saved index is named LastEventLogIndex, though it holds Globals.LastFileTransferLogIndex. That suggests the event-log collector's index and invites mix-ups between the two collectors' positions. The name should say which index it is.

The collector reads Globals.LastFileTransferLogIndex into a local and then filters eventLog.Entries with a deferred Where, keeping entries whose Index is greater than that local. The comment above stresses that this index belongs to this collector alone, separate from the one EventLogDataCollector moves forward. Yet the local is called LastEventLogIndex, which reads like the other collector's field. It is also PascalCase, unlike a normal C# local. That makes it easy for someone editing this method to assume it should be kept in step with the event-log index, the exact confusion the comment warns against.

I'll rename the local to lastFileTransferLogIndex and update the lambda that captures it. Behaviour stays the same: the same value is read once and compared with the same strict greater-than. The deferred query still re-enumerates on each Count and Max call. Any later uses of the old name further down the method probably need the same rename so it still compiles. No behavioural test is needed beyond the existing ones still passing.